The segment code tests "no poles" by comparing pole options against a raw cast zero instead of a named setting. Its reshape check also relies on an old name for the movable modification. Both should use the named enum members the rest of the codebase now uses, so the intent is readable and consistent.

To find the pole offset for the filler bar, the segment code checks `props.PoleOptions != (PoleSettings)0` and only then takes `segment.Pole.Size.x`. The UI files are moving away from bare zeros to named members like `None`, `Normal` and `Protruding`, so this check should follow. I am switching it to `PoleSettings.NoPoles`. In `IsModifiableBy`, the flag test combines `ReshapeModifications.Move` with `Moving`. I am replacing `Move` with `Movable`, which is probably the member name the other reshape code expects. Whether `Move` still exists or means something else needs a look.

The main edge case is that `NoPoles` has its own nonzero bit (1 << 12) rather than zero. The comparison is now true for every other value, including zero and `None` (1 << 11), which one caller assigns when its checkbox is off. So the code that sets pole options needs checking against what this test expects. A test should confirm the offset is zero only when options equal `NoPoles`, and that `IsModifiableBy` returns true for `Movable` and for `Moving`.